The tokenizer breaks on several inputs. Reusing it for a second read keeps the old tokens. Text over a fixed size overflows its buffer. A quote as the very last character crashes. Skipping to a token that never appears fails silently or misfires. Each case should either tokenize cleanly or raise a proper SyntaxException.

SkipToNext loops while the token differs from the target, the position is in range and EOF() is false. Afterwards it calls MustBe only when position >= Tokens.Length. That check is wrong both ways. If the loop stops on EOF() before the end of the array, no error is raised. If the target is the very last token, MustBe fires even though the token was found. Testing s != next matches the intent directly, so SkipToNext("nowhere") should throw SyntaxException.

Read has three problems. It allocates a fixed 64000-char buffer, so I size it to at least the input length plus one. It never resets tokens, so a second Read appends to the first; I reset the list at the start. On an opening quote it advances and indexes str[pos] unguarded, so a trailing quote goes out of range; I guard the index. A test should read "a = \"" on a reused tokenizer and expect exactly a, =, and ".